The Jobs tab lists every active mission. That includes the ones the map starts itself: the armoured car, the PVP attack on Mexico, and the Canada buildings. Those appear as job cards when they shouldn't. The tab should show only the actual running jobs, such as the Bank job and the Casino job.

Right now the job list loop walks every mission in MissionManager and skips only the inactive ones, so any active mission gets a card. The shipped table now has nine missions, including the map-driven ones. So the armoured car, PVP and Canada missions end up beside the real jobs, and a player could start them from the Jobs tab instead of from their map elements. MetaConsts already lists those UIDs as armouredCarMissionUIDs, pvpMissionUIDs, canadaPremiumMissionUIDs and canadaNonPremiumMissionUIDs. I'll gather those four arrays once before the loop and skip any mission whose UID appears in one of them. That keeps the meta constants as the single source of truth and avoids matching on names or adding a flag to the mission data.

The test should use the shipped missions table plus one mission that starts tomorrow. It should assert that the cards are exactly "Bank job" and "Casino job". It should also check that picking the second card and pressing Play starts mission02.